Several loops and lambdas across the code base still use one-letter names such as m, f, c, i and n. That breaks the project's naming convention, where locals start with l and parameters with i. They should be renamed to descriptive, prefixed names so the code reads consistently. Behaviour must not change.

In this message-handling routine, the loop over iMessages binds each BicsMessage to a bare m. It reads MESSAGE, or, when that is empty, builds a text from MSGID, MSGNO and MSGV1 to MSGV4. It pushes that text, prefixed with iFm and MSGTY, to Log, then sorts by MSGTY: "E", "A" and "X" go to lErrors and "W" to the warning branch. Everything around the loop already follows the l/i prefix convention (lErrors, lWarning, iMessages, iFm), so m is the odd one out. I'll rename it to lMessage. The body stays the same: same fallback text, same trimming and upper-casing of MSGTY, same cases.

This is a pure rename, so nothing else in the routine moves. The name lMessage should be checked for clashes with any other local in the same scope. The sibling files get the same treatment (lChar, lIndex, lPos, lCode, iForm for lambda parameters). Existing tests that feed messages of each type should keep passing without edits. That is the real check that behaviour is unchanged.